New contacts, and new companies, contracts, work orders, requests, tasks and other records, sometimes get a temporary id that is already used by a stored row. This happens once rows have been deleted or ids have gaps. Each new row needs a temporary id that cannot match any stored record.

When the edit buffer holds no new contact yet, the code gives the new contact the number of stored contacts plus 123456. Later new rows step up by 2 from the highest new id in the buffer. A count says nothing about which ids are actually taken. If rows were deleted, or server ids are sparse, the count is lower than the highest id. The computed id can then land on an existing row, for example an earlier local contact that was saved with its temporary id. Basing the start on the highest stored id plus 123456 keeps the new id above every stored one. I'm adding a MaxId lookup to the repository for this, rather than adding some arbitrary extra offset to the count, which would only make a collision less likely.

The same count-based pattern appears in the other editors and view models: contracts, companies, work orders, requests, tasks, approvals, CMDB items and used-material documents and entries. They all move to MaxId, and their comments get updated. The buffer path that steps by 2 stays the same. What MaxId returns for an empty table still needs a check; it should probably be 0, so the first id is 123456. A test should store contacts with gapped ids whose highest id is larger than the count. It should then check that the new temporary id is that highest id plus 123456, and that it matches no stored id.